A pointer point records its screen position, its local position and its pressure, but not which buttons were held when it was sampled. Consumers cannot tell which buttons a press, move or release involves. The new mouse and raw-pointer input paths need to report this on every point so the sink can track drags and clicks consistently.

Today the pointer point type holds ScreenPosition, Position (which transforms rewrite) and Pressure, plus Flags that say whether Pressure holds a reported value. Nothing records button state. The mouse adapter is meant to fill each point with the buttons held down after the event. The raw pointer adapter tracks the buttons the sink has seen go down, and the multiplexer holds a drag until every button is up again. So the state has to travel on the point itself rather than be queried from elsewhere. I'm adding a settable Buttons property of type PointerButtons next to Position and Pressure. I'm not adding a Flags bit: buttons are always known, unlike pressure.

The doc comment must be explicit that the value is taken after the press or release the point reports. A left-button release therefore carries no left button, and a press carries it. Consumers probably derive the changed button by comparing with earlier state, and that meaning has to be clear. Both adapters need to set the value, and whatever pools or copies points probably needs a look so the value is reset or copied too. A test should check that mouse down and up produce points whose Buttons reflect the state after the event.